A discrete filter field shows a value drop-down that is empty, so a user cannot pick a value for it. The field needs to take its allowed values, either as plain strings or as a DataTable/DataView column, and offer them in the drop-down.

Right now DiscreteFilterField takes only a display name and a data name. In FillFilter it sets ConstraintCB's data source but never sets anything on ValueCB, so the value list it shows is empty. Nothing else gives the field a set of values to offer. I'm adding a constructor parameter for the values and storing it in a readonly field. FillFilter will then bind ValueCB.DataSource to it and set DisplayMember to DataName. This way one object covers both cases. For a DataTable or DataView, the column named DataName supplies the text. For a string array, the display member doesn't bind and the ComboBox leaves it empty, so it shows the strings themselves. I'll put that in a comment so nobody "fixes" it later.

The signature change breaks every existing caller, so each one has to be updated, and I still need to search for them. The test should build both kinds of field, a string array and a distinct-column DataTable. It should pick a value in each and check that the callback receives it.